The class-splitting screen (Frm_CN_ChiaLop) needs two fixes. If the class count is left empty or set to 0 after a training programme has been chosen, the split should do nothing, and today an empty entry makes the conversion throw. When saving fails part-way, for example because a generated student code is too long for its column, the classes can be written while their students are not. Either both are saved or neither is, and the user should see a message box with the error. Tests should cover both cases.

Today barButtonItem_ChiaLop_ItemClick only checks that gridLookUpEdit_CTDT has a value. It then converts textEdit_SoLop.Text with Convert.ToInt16, which throws on an empty string. A "0" gets past the check, and the class count is then used as a divisor and to size arrays. After building the rows, the handler calls lopTableAdapter.Update and then sinhVienTableAdapter.Update as two separate saves, with no error handling. If the student insert fails, the classes are already written and the exception goes up unhandled.

I'll extend the guard to need a non-empty admitted list, a short.TryParse that succeeds, and a count greater than zero. Then bad input simply does nothing. I'm choosing this over catching the conversion exception, which would still let 0 through. For the save, I keep classes first so that the student foreign keys resolve. Both updates go inside a TransactionScope that completes only when both succeed. Any exception is caught and shown through XtraMessageBox.Show. The form also needs its input group disabled again when the condition that enables it no longer holds.

The existing J14 test becomes J14_ChuaChonCTDTHoacSoLopThiKhongLuu. It first clicks with no programme chosen, then picks CT1 and clicks with "" and "0". At the end it checks that Lop and SinhVien are still empty. A new test uses a 15-character class code, short enough for MaLop (20) while the student codes, five digits longer, are not. It uses GiaoDien.BamVaDongHopThoai to check that a MessageBox appears and that no Lop row survives the rollback.